When the imports list is filled from a comma-separated import value, each trimmed entry is cast to object before being added. The cast is noise and hides the element type. This is probably left over from when the collection held untyped elements. The imports should be added as plain strings, with parsing behaviour exactly unchanged.

The parser walks the value with indexOf for a comma (char 44) starting at start. It adds each trimmed substring between start and the comma, then moves start one past the comma. After the loop it adds either the whole trimmed value, when no comma was found, or the trimmed tail. So consecutive commas, a trailing comma and a blank value all produce empty-string entries. That behaviour is documented in the comments and must stay as it is. The only oddity is the explicit (object) cast at all three add calls. It probably means the imports field is now typed to hold strings, or another file is changing its type. Either way the cast is redundant and obscures intent.

I'll drop the cast at all three call sites rather than introducing a helper. The splitting logic is not touched. I still need to check the declaration of imports and any readers that cast elements back to strings, and update them if they exist. A test should pin down the ordering and the empty entries: "a,,b" gives "a", "", "b", "a," gives "a", "", and a blank value gives "".